When a zone camera is disabled, its camera's culling mask and its volume layer mask should go back to what they were before the zone camera touched them. Otherwise the zone layers it turned on can stay visible or active after it is switched off.

In ZoneCamera.OnDisable the original culling mask and volume layer mask are put back first, and only then is base.OnDisable() called. The base ZoneBehaviour probably tears down its zone tracking on disable and fires zone exit callbacks into this class, and those can rewrite the camera's masks after the restore. So the restore does not have the last word. I could try to guard the exit handling against running while the component is disabling, but that adds state. It is simpler to call base.OnDisable() first and restore afterwards, so nothing runs after the originals are written back. The null check on m_cameraData stays as it is, so a camera without UniversalAdditionalCameraData still works.

The test should build an active Zone on the interior layer, plus a camera with a ZoneDetector and a ZoneCamera. While enabled, the culling mask should be the original with its zone bits cleared and the interior bit set. After disabling, both the culling mask and the volume layer mask value should equal what they were before activation.